The report renderer's colour helpers no longer build now that the project has moved to PDFsharp 6 and the report option flags have been gathered under a single set with new names. These helpers decide how a report looks in fax (monochrome) mode: forced black text and no background fills. They also derive the darker shade used for alternating detail rows. They still refer to the old monochrome option and hand a GDI colour where PDFsharp expects something else. Fax mode and the alternating row colour should keep working exactly as before.

This class checks `_Report.Options` against `EN_VReportOptions.VReportOption_forcedWhiteOnBlack` in five places. In `GetPreferedForeground`, `GetPreferedForecolor` and the brush-based foreground variant, a non-zero overlap returns black (`XBrushes.Black` or `XColors.Black`). In `GetPreferedBackground` and the brush-based background variant it returns null, so no fill is drawn. The rest of the code base now tests `Constantes.ReportOptions` members. The cron jobs, for example, set `ReportOptions.Fax` where they used to set `MiniFax`. So the old enum reference has to go, and the monochrome check has to read the same flag those callers set. Otherwise fax output would quietly stay in colour. I keep the same `> 0` bitwise test and the same return values so behaviour does not change. Only the flag source changes.

The second problem is the alternating detail background. It takes the alternative brush's `XColor`, converts it to GDI with `ToGdiColor`, runs it through `Graphs.TypeDonnees.Stat.HLS_Transform(…, 60, -30)`, and feeds the result to `XColor.FromArgb`. The transform probably returns a `System.Drawing.Color`. PDFsharp 6 core has no GDI bridge, so that overload is probably gone. The new `PdfSharpGdi` helper only covers conversion in the XColor-to-GDI direction. The simplest fix is to call `.ToArgb()` on the transformed colour and use the integer overload, which carries alpha along. That seems better than adding another reverse-conversion extension for a single call site.

Other files still need a look for leftover `EN_VReportOptions` uses and for any other `FromArgb(Color)` call. A test should check two things. With `ReportOptions.Fax` set, every foreground helper must return black and every background helper must return null. Without the flag, the brush or named colour passed in must come back unchanged. A further check that the alternating background colour equals the HLS-transformed base colour would pin down the conversion.